When the visitor page opens, only the reader checkboxes are ready. The grid of visitors currently inside stays empty. The door-group combo also has no entries until something else fills it. An operator opening the page should see who is inside and be able to pick a door group straight away, without any extra step.

When the visitor page opens, the code clears the picture and text boxes, stops timer14, and then calls as_getir_ziyaretci, asgrup_oku and ipleri_oku. Nothing on that path loads the visitor card list, so dataGridView15 stays empty, although ziyaretci rows with a giris_tarih are probably meant to show there. I plan to call kartlar_oku_ziyaretci just before as_getir_ziyaretci in that sequence. During form load, comboBox6 and comboBox7 only pick up rota entries later, through the drop-down flags, so the first drop-down does the reading. Calling rota_oku once at load fills both combos up front. Existing flags can still trigger a reread after Form11 changes the groups. I leave that lazy path in place instead of replacing it.

The existing test only checks the reader grid, so I will broaden it. It should insert a visitor with kartno 5009 and a rota row 'ON KAPI' before opening the page. Then it should assert that dataGridView15 contains 5009 and that comboBox6 holds exactly 'ON KAPI', with no duplicates and no leftover placeholder entries.